KarteiBL's public members are each tied to the IKarteiBl contract through their own Implements clauses, spread over several partial-class files. Because of this, the business-logic class cannot change without the contract changing too. The files also import whole interface types such as ILink, IGisData and IKarteiBl, which brings every nested name into scope. The goal is for KarteiBL to stand as a plain class whose public methods keep their names, signatures and behaviour, and for each file to bring in only the nested types it actually uses. This keeps the contract and the implementation separate and makes names clearer.

Today every navigation and data method in KarteiBL declares its own Implements clause. That covers FetchFirstRecord, FetchPrevRecord, FetchNextRecord, FetchLastRecord and the one-argument FetchRecord, and in the sibling partial files it also covers GetDataValue, Init, ShowInMap, both GetInputMask overloads and others. Each fetch method builds an IKarteiBl.SaveDataEventArgs and sets SenderFunction to the matching enum value. It then calls FetchRecord with a target index: 0 for first, DataPosition - 1 for previous, DataPosition + 1 for next, and DataCount - 1 for last. The one-argument FetchRecord simply passes Nothing as the event args. None of this logic needs the interface binding, so I only drop the Implements clauses and leave the bodies alone.

The imports are the second part of the work. Importing CynoDor.Contracts.Gis.IGisData, IGisData.ITable, Data.Tables.ILink and Developer.IKarteiBl pulls in every nested member of those types. That widens what can collide or resolve ambiguously, and it makes it unclear where a name like LinkInfo comes from. I could fully qualify each use, but that clutters the code. Aliased imports do the job better: ITable, IColumn, LinkInfo, LinkVerbindung, and in the dialog-box file SenderFunctionEnum, AddDataEventArgs and SaveDataEventArgs. This file still qualifies IKarteiBl.SaveDataEventArgs and IKarteiBl.SenderFunctionEnum through the plain CynoDor.Contracts.Developer import, which stays, so those references keep resolving. I still need to check that no other name from the old wildcard imports is used without a matching alias.

The same edit has to go into every partial file of KarteiBL. The class declaration itself probably still says it implements IKarteiBl, somewhere I have not edited yet. If it does, removing the per-member clauses will break compilation until that declaration is dealt with. I also need to look at callers that hold an IKarteiBl reference, since they may now need the concrete type or some other route to these members. The two GetInputMask overloads previously mapped to the same interface member name, and both simply become ordinary public overloads.

A test should pin down that behaviour stays the same through the concrete class. The fetch methods should request the same indices as before and set the same SenderFunction, and FetchRecord(index) should behave like FetchRecord(index, Nothing). It should also confirm that everything compiles, with the aliased types resolving to the same nested types as before.